When the control a resize behavior adjusts has automatic height, pressing the mouse on the associated element does not pin it at its current size. Its height stays unset, so the control can jump or collapse when MaxHeight is lifted. It should stay at its on-screen height.

In AssociatedObject_PreviewMouseDown I set ControlToAdjust.MaxHeight to positive infinity and then assign Height to itself. The idea is to turn Height into a local value so the control stays fixed at that height. This only works when Height already holds a number. When the control is auto-sized, Height is NaN, and assigning NaN back leaves it automatic. With MaxHeight now unlimited, the layout is free to measure the control to whatever size it likes, which is probably the jump users see when they start dragging.

The fix is to check double.IsNaN on Height and, in that case, use ActualHeight, which is the rendered size. An explicit Height keeps its current behavior. One edge case: if the control has not been laid out yet, ActualHeight can be 0, which would pin it at zero. That seems unlikely when the user is pressing the mouse on it, but I should keep it in mind. A test should cover an auto-height control inside a container. After a mouse down, Height should equal the prior ActualHeight and the rendered size should not change.